Reassigning native wrapper handles leaks memory. When a color wrapping handle is given a new pointer, the previously held native wrapper is never freed. The observer handle allocates a fresh native object on every reassignment instead of reusing the existing one. Releasing a collection after disposal also touches handles that are already gone. Reassignment should release or reuse the old native object, and late releases should be harmless.

Right now `ColorWrappingHandle.op_Assign` allocates 16 bytes with `NativeMethods.@new`, constructs the new wrapper, and then simply overwrites `pPtr`. Its doc comment even says the old wrapper is not released, so every reassignment leaks one native object. The fix is to call `DestroyHandle()` right before storing `created` into `pPtr`. Doing it after construction succeeds and before the overwrite means that if construction throws, the old handle stays intact. The `finally` path then deletes only the failed allocation. I'll update the summary to say the old wrapper is released first. Whether `DestroyHandle` copes with a null `pPtr` still needs a look.

For `ColorCollectionObserverHandle`, I'd rather reuse than destroy and recreate. If `pPtr` is already set, `NativeMethods.ResetColorCollectionObserver(pPtr, ptr)` retargets the existing anchor and returns early. Only the first assignment allocates. `ReleaseCollection` should return when `m_IsDisposed` is set, so a release after dispose doesn't call `op_Assign(null)` on a destroyed handle.

Tests should cover four things. Repeated assignment should not grow native allocations. Assigning null should free the old wrapper. Observer reassignment should reuse the same `pPtr`. Calling `ReleaseCollection` after dispose should be a no-op.